The attack-unlock display mode called "Needs" is misnamed. What it does is fold locked moves into grouped hint lines by track, not list what each move needs. Give it a name that matches this, so the setting reads correctly wherever players pick it, and keep its behaviour exactly as it is.

In the options loop, a locked option with AttackUnlocks.Active is skipped entirely under Display.Hidden. Under Display.Needs, the loop drops a locked non-twin move only when none of the tracks from AttackUnlocks.TracksOf is this weapon's own or one the player already uses. It also collects those tracks for the hint lines that follow. The result is a grouped summary, so "Needs" misleads anyone choosing the mode. I am renaming the enum member to Grouped and updating the comment to match. The filtering logic stays untouched. This fixes the name at its source, where an alias or a display-only label would leave two names for one mode.

The enum definition and every other reference to Display.Needs have to change too. I also need to check how the config binds this enum. If it is parsed by name, any saved "Needs" value would stop parsing and probably fall back to the default, so it may need a mapping. A test should confirm three things. Under Grouped, the same locked non-twin rows are dropped and the same tracks are collected as before. Twin rows stay listed. Hidden behaves as it did.